On the order screen, the item being typed doesn't keep its figures in step. Changing the quantity, the unit price or the discount percentage should immediately update the item's total and discount value. Pressing Enter in the quantity should add the item, and the order total should follow the items in the grid. Also, when an existing order is reopened for editing through `Funcoes.PedidoEditar` and an item is removed with its remove button, the item should leave the grid, the total and the saved order. Both behaviours need tests so they stay fixed.

The order screen's tests today cover only one path. A new order is typed in one go, with two products and an order discount, and saved; a second test checks that a missing partner is refused. The screen is created with `Funcoes.GetNewObject` and driven without being shown. Nothing checks what happens field by field while an item is typed, and nothing reopens a stored order. The item-entry logic sits in the screen's item part. It fills quantity and price on product selection, then recalculates with an `atualizandoItem` guard so that one field filling another does not recalculate back. That is exactly where totals can drift without anyone noticing.

I want one test that types like a user and asserts after each step. Picking the lamp should give quantity 1 at its registered price. Setting quantity 3 then gives 46,50. Overriding the price to 14,90 gives 44,70. Setting 2% gives 0,894, which must show as 0,89, so the test pins the rounding to two places. The lamp goes in through `btnAdicionar`. The wire goes in by typing 10 and pressing Enter, which covers the keyboard path the task asks for. The order total is then 44,70 + 35,00 − 0,89 = 78,81. Saving must store that as `valorPedido`, with 0,89 as `valorDesconto`, and the lamp row must carry quantity, price, `vprod` and `vDesc` as typed. I add two plain products with `idnBaixa` false, so stock control stays out of the way.

For these handlers to run as they do for a user, the screen should be opened the way the menu opens it, in its window, with `Application.DoEvents` so that Load runs. I expect Load to set up the defaults and the handlers depend on them. I'll put that in a small helper that opens and shows the screen, and have the existing typing-and-saving helper use it too. The earlier tests then run under the same conditions.

The edit scenario is harder to drive because `Funcoes.PedidoEditar` shows the screen modally and only returns when the window closes. Rather than calling internal methods directly, I'll seed the order straight into the database with both items and the same figures. A WinForms timer ticking inside the modal loop then looks for the open modal form whose `Tag` is the order screen. A flag makes sure it drives that form only once. The driving focuses the wire's row in `gridView1`. It clicks the `beRemoverProduto` button through an editor created from the repository item, since that is how a grid button column raises its click. It reads the total and presses Gravar. The total must drop to 43,81.

After that, `PedidoEditar` must report it saved. The stored order must have only the lamp item, with `valorPedido` at 43,81. That catches both failure modes: the row vanishing from the grid but still being saved, and the total not following the removal. The timer is disposed after the call so it cannot fire into later tests.

Other pieces come along. The test file needs the DevExpress editor, repository and view namespaces, and fields for the two new product ids. The class summary should describe the wider coverage. Each new test ends with `Desloga`, like the existing ones, so the logged-in operator does not leak into other tests in the database collection. I'll still check that `Campo` finds `seTotalPedido`, `seVlrDesconto` and `sePercDesconto` under those names on the screen.